During play, the day's quest visitors do not arrive on their own. A new visitor can also appear in a slot while the previous visitor is still there. Visitors should come in automatically while the game runs and is not paused, until the day's list is used up. A slot should take a new visitor only after its last visitor has left. Rejecting a quest that drives money below zero should still send that visitor away.

Today SpawnQuest takes the first slot whose usedDayQuestIndices entry is negative, but nothing drives it each frame. It also looks only at that index. Once a quest ends, the index is probably reset while the visitor object in questsMan[i] is still there, so a newcomer could stack on a leaving visitor. I'll have Update call SpawnQuest when GameLogic's state is GameState.Game, isPause is false, and taskIndexInDay is still below questsByDay[DaySystem.instance.day].Count. Gating on pause matters because the calendar, pause menu and book all pause the game. SpawnQuest itself will also require questsMan[i] == null. I keep the check inside SpawnQuest rather than only in Update, so every caller respects it. I'm assuming questsMan[i] becomes null once the visitor is destroyed. That needs a look.

Rejecting has an ordering problem. Reject subtracts GetRejectMoney and calls Defeat before EndQuest. If Defeat pauses and clears selectedQuestIndex, the visitor never gets sent out. So I'll call EndQuest and reset isPaid to -1 first, then check for negative money. Tests should pin three things: visitors spawn only while unpaused and until the day's quests run out, a slot refills only after its visitor is gone, and a reject that drives money negative still ends the quest before defeat.